Pallet lookup for picking ignores the lot and location it is given. It returns pallets of the article in the warehouse from any lot or location, so users can be offered the wrong pallets. The results should be limited to the requested lot and location, applying each only when it is given.

The pallet lookup calls DAME_LISTA_SSCC_PICK_PRIOR_C with null in the lot slot and null in the p_gaubic_cod slot, even though p_lote and p_ubicacion are in scope. The results are therefore filtered only by company group, article, warehouse and the minimum expiry date. On top of that, the data-layer wrapper drops p_gaubic_cod before it calls the package, so a location passed in would be lost anyway. I pass p_lote.Codigo and p_ubicacion.Codigo, guarded with a null check so that a missing lot or location still means "no filter". In the wrapper I forward p_gaubic_cod to the package call, which means the package binding has to accept a location argument.

A test should call ObtenerPales with a matching lot and location and get the known picking pallet back. It should also check that a different lot with no location, and a different location with no lot, both return nothing. Separately, the complete-breakdown form now has to open for a preparation list with no order. It should skip the client and date lookup when pedido is null, and should use articulo instead of lineaPedido.Articulo for the expiry query.